When a CAN drive is connected, the monitor panel on the right of the main window only shows the polled parameter list. The drive's enable state (object 6040) and its error code (300A) are not visible at a glance. Operators have to hunt for them or cannot see them at all. I want these two values shown permanently at the bottom of the monitor panel, below the list, so a disabled or faulted drive is obvious. The list should keep filling the rest of the panel. The main form should also follow the renamed shared-state accessor the rest of the project now uses.

Today `panel_monitor` holds three controls: the hide button, `objectListView1` docked to fill from y=30, and `titleLabel_right`. The list is the only place monitored values appear. It is refilled from the polled running parameters, so an enable state or error code sitting among those rows scrolls away or gets lost with the others. For a CAN drive these two values decide whether anything else matters, so they need a fixed spot.

I am adding two Sunny.UI labels inside `panel_monitor`. Both are docked to the bottom, 236 wide by 24 high, with centred text. The first is for the 6040 enable state and the second for the 300A error code. I could instead pin two extra rows into the ObjectListView. That would mean special-casing the list's model objects and refresh path, and the rows could still scroll out of view. Separate labels stay visible whatever the list does, and they can be coloured independently later. I am making them public, not private or internal, because the CAN parsing code in other classes has to write to them.

Dock order matters here. WinForms lays out docked children in reverse z-order. I add the new labels after the list and before the title in `Controls.Add`, so the title and the two bottom labels should claim their space before the Fill list takes what remains. Probably `uiLabel_monitor_value_2` ends up at the very bottom with `_value_1` just above it, and the list stops above both. If I added the labels before the list, the list would fill first and the labels would overlap it. The designer gives the labels no Text, so they start empty until CAN data arrives. The code that writes them must marshal onto the UI thread, as `FormComShow.AppendColoredText` does with `BeginInvoke`. This is because frames are parsed on a communication thread.

While I'm in this file, I'm renaming `objectListView1` to `objectListView_monitor` so its purpose is clear next to the new labels. That changes the field, the Name string, and the `BeginInit`/`EndInit` casts. Every other reference to `objectListView1` in the form's code-behind and in the communication code that fills it needs the same rename. Because it is internal, a missed reference in the project won't compile, which makes the sweep easy to verify.

Separately, `Dispose` still calls `CommonField.AppState.form_debug.Dispose()`. The shared state is now reached through `cf`, as the new forms do with `cf.MyProject` and `cf.form_can`. So this becomes `CommonField.cf.form_debug.Dispose()`. I should check that `form_debug` is always created before the main form is disposed. Otherwise this call throws on close, and the rename does not change that either way.

A test should pin down four things. The project builds with no remaining `objectListView1` or `AppState` references. The monitor panel shows the list above two bottom strips without overlap at the default 236-pixel width. Hiding and showing the panel with the existing button keeps that layout. Once a CAN station is connected and polled, the two labels receive the enable state and error code, and they update without cross-thread exceptions. Closing the main form should still dispose the debug form and release the other form resources cleanly.